In the GAF.Core Creator helper, the result variable is declared up front as null and assigned separately a few lines later. This adds noise, and the file's indentation mixes tabs and spaces. I'd like it tidied so the helper reads plainly, with no change in behaviour.

Creator declares `caller` as a Func<string, GAFTexturesResourceInternal> set to null. It then overwrites it with the result of Delegate.CreateDelegate, using `_Target`, `_Target.GetType().GetMethod(_Method)` and an `as` cast, and returns it. The null start value is never read, so it is dead. The blank line and the tab-indented declaration add clutter. I'll fold the declaration into the assignment using `var`, since the `as` cast already states the type on the right-hand side.

I'm keeping the `as` cast and the return of `caller` as they are, so the result type stays the same and a failed cast still gives null, just as before. The comment that only public methods are found stays too. I'm not adding null checks or changing what CreateDelegate throws, so callers see identical results. This is a tidy-up in the same spirit as the rename from `temp` to `viewSize` in MoveToCamPos. Nothing new needs a test, but an existing check that Creator returns a working delegate for a public string-taking method would cover it.